The `InfoPointViewCfg` constructor takes parameters with cryptic names (`ic`, `lg`, `cb`, `dd`) that do not match the properties they set. This makes calls hard to read and easy to get wrong. In the loading code, a `BinaryReader` is named `bw`, which suggests a writer. Both should read clearly, with no change in behaviour.

The parameterised constructor of `InfoPointViewCfg` assigns `ic` to `InputCeliaci`, `lg` to `InputCodice`, `cb` to `CheckImmagini` and `dd` to `DefaultDir`. Nothing in those abbreviations says which boolean is which, and `lg` for `InputCodice` is especially misleading. Three adjacent bools make a positional mix-up at a call site easy. I'll rename the parameters after the properties in camelCase: `inputCeliaci`, `inputCodice`, `checkImmagini`, `defaultDir`. I keep the order and types, and `multivideo` stays as it is, so positional callers compile and behave identically.

If any caller uses named arguments with the old names, it would break. That still needs a search across the project. In the loader, the reader opened on `Cfg_file_std + multivideo` is called `bw` even though it is a `BinaryReader`. I'll rename it `br` everywhere it appears: its creation, the `BaseStream` handed to the `GZipStream`, and its `Close()`. I'm not restructuring the stream handling into `using` blocks here. That would be a behavioural change and belongs in a separate change. No test changes are needed beyond confirming that the existing load and save round trip still passes.